Prop effects record who they act on as either "Player" or "AI". A match can be set to a game type other than against the computer, and then the second seat may be a human, so "AI" is the wrong label. Targets should name the seat, first or second player, so prop effects mean the same thing in every game type.

Today the freeze, scale-change and hit-ball-speed commands pass a target to their base constructor. When the player index is EPlayerIndex.One they pass EPropEffectTarget.Player, and otherwise EPropEffectTarget.AI. The rule is right, since seat one goes to one target and every other seat to the other, but the names build in the idea that seat two is always the computer. That idea will not hold now that the fight code keeps a GameType. The nearby code already names the seats on their own terms: EPlayerIndex.One and Two, and effect objects such as PlayerOneWin and PlayerTwoGoal. So I will rename the target values by seat instead of adding a third case for a human opponent. I will keep the same ternary in each constructor, so nothing changes for a match against the computer.

The enum itself has to be renamed where it is declared. Every other place that reads Player or AI also needs a look, probably whatever applies or shows prop effects. A test should build each command for seat one's PlayerControl and for seat two's and check that they give the first-seat and second-seat targets. The result should not depend on whether seat two carries a PlayerAI.